The connection listing shows wrong port numbers for high ports. Any local or remote port of 32768 or more comes out as a huge number near the top of the 32-bit range, not as the real port. Ephemeral ports usually sit in that upper half, so most outgoing connections look broken. Ports below 32768, such as 80, are already right. Every port should show as its true value from 0 to 65535.

Right now each port is read as an Int32 and narrowed to Int16. That makes IPAddress.NetworkToHostOrder use its 2-byte overload, so 0x5000 becomes 80. The swapped Int16 is then cast straight to UInt32. For any port whose top bit is set, the Int16 is negative, and widening it to UInt32 sign-extends. Port 32768 (0x8000) becomes 0xFFFF8000 and not 32768. The same expression appears three times: the local and remote port in the first table, and the local port in the second table, which probably has no remote end. All three need the same fix.

I want to keep the Int16 narrowing, because that is what picks the 16-bit byte swap and drops whatever is in the upper half of the 32-bit field. The only change is the type of the final cast: swap to Int16, cast to UInt16, then let it widen to UInt32. A UInt16 widens with zero-extension, so the value stays between 0 and 65535. Masking with 0xFFFF would also work, but the UInt16 cast reads more plainly next to the existing Int16 cast, and I will extend the comment to say why it is there. A test should feed raw values through this conversion and check that the network-order bytes for 80 still give 80, 0x8000 gives 32768, and 0xFFFF gives 65535. It should also check that any bits in the high 16 bits of the field do not change the result.